Writing an exception whose inner exception carries a non-string key in its Data dictionary (for example a number) fails instead of being logged. Changing MaxCachedLines can flush the queue without holding the cache lock. The periodic flush timer can also stay stopped while lines remain queued. Logging has to survive all three.

Right now the exception formatter walks inner.Data.Keys as string. Data is an IDictionary whose keys can be any object, so an integer key makes the foreach cast throw. I'll iterate the keys as object instead. The interpolated "[key=value]" text already formats any key. The MaxCachedLines setter compares Cache.Count and calls _Flush while holding only _settingLock. Every other path that touches Cache and CacheFlushTimer probably uses CacheAndTimerLock. So I'll store the value under _settingLock, then take CacheAndTimerLock for the count check and flush. Inside that block I'll read the MaxCachedLines property rather than the field, and I still need to check that its getter goes through _settingLock. Holding the two locks one after the other avoids nesting them.

In the flush path, when the cache is not nulled the timer is left as it is. It was probably stopped earlier in the flush, so queued lines can sit there until the next write. I'll restart CacheFlushTimer in the else branch when it exists. The FriendlyURL module has the same pattern and needs the same fix. A test should log an exception with inner.Data[42] and check that "[42=order]" lands in the file.